The ClassifFiscal search pages the query before the business filter runs, so the filter only trims rows from an already-windowed page. Pages come back short or empty and filtered-out rows hide valid ones. Paging should apply to the business-filtered set, as callers expect.

Right now the search builds the CLASSIF_FISCAL query with the where clause, the ordering by CLASSIF_FISCAL_PK and the projection, then immediately applies Skip(skip).Take(take). Only after that is SetClassifFiscalBusinessFilter given the query by ref. Any Where it adds applies inside the page, so a page of take rows can shrink or be empty even when further matching rows exist, and skip counts rows the filter would drop. The fix is to leave paging off the built query, let the business filter run, then apply Skip and Take, and only then call ClassifFiscal.OnSearching, which keeps receiving the paged query as it does now.

The same reordering is going into the other search methods, so this one should match. If the business filter adds its own ordering, the page follows that ordering, which is probably intended. A test should set a business filter that excludes some rows and confirm that every page except the last holds take rows and that rows are neither skipped nor repeated across pages.